The change-type values on collaboration notification items are being renamed: Add, Modify and Delete become Added, Modified and Deleted, and Progress and Status become ProgressChange and StatusChange. Every place that builds notifications from these values has to move to the new names. Until it does, the client does not compile, and no task, resource, group, calendar, baseline or project notification reaches the feed. After the rename, each kind of change must produce exactly the same notification name and caption as it does now, including the degraded progress and status cases.

This code turns each incoming notification item into a named, captioned notification. It switches on item.ChangeType inside a block for each object category: tasks, resources, groups, calendars, project baselines and projects. Tasks handle Add, Modify, Delete, Progress and Status. Resources and calendars handle Add, Modify and Delete. Groups and baselines handle only Add and Delete. Projects handle Add, Modify, Delete and Status. For progress and status, item.IsDegraded chooses between the shared degraded name, such as StatusDegraded or ProgressDegraded, and the ordinary changed name.

The need is the rename of the ChangeTypes members on NotificationDataItem. Add becomes Added, Modify becomes Modified, Delete becomes Deleted, Progress becomes ProgressChange and Status becomes StatusChange. The new names describe something that has already happened. That matches how the notifications themselves are named (TaskAdded, ResourceDeleted, ProjectCreated), which is probably the point of the rename. Once the enum changes, every case label here refers to a member that no longer exists, so this file has to follow.

I am keeping the change purely mechanical: each old member maps one-to-one to its new name, with no reordering and no merging of cases. The bodies of the cases stay as they are. Each block assigns the same notification.Name constant and Resources caption, and the IsDegraded branches stay untouched. The project Modify case currently sets its caption to Resources.ResourceModifiedCaption while its Name is ProjectModified. That looks questionable, but it is a separate behaviour question and deserves its own look rather than riding along with a rename. I am also not adding a translation layer that keeps the old names as aliases. Two spellings for the same value would make these switches harder to read, and the compiler already points to every call site that needs updating.

The main edge case is how ChangeTypes values reach the client. If the server sends them as integers, the rename does nothing on the wire, as long as the underlying numeric values stay the same. I still need to check that in the enum definition. If anything parses or serializes the change type by its string name, for example XML, JSON or stored settings, the rename changes what gets matched, and I have to look at that separately. Groups and baselines have no Modify case, and this rename does not change that. An unhandled change type still leaves the notification's Name and Caption unset here, just as before.

Beyond this file, every other reference to the old member names has to move too. That probably includes the enum declaration, the code that builds NotificationDataItem instances from server messages, and any filtering or UI code that switches on ChangeType. A full build should surface all of them. I also want to search for string literals such as "Add" or "Progress" that might be compared against the enum's name, because the compiler will not catch those.

A test should pin down the whole mapping. For each category and each change type it handles, and for both IsDegraded values where progress or status apply, the resulting notification Name and Caption must equal what they are today. Together with a check that the numeric enum values are unchanged, or a round-trip through whatever deserialization the client uses, that covers what the rename could break.